The click-to-show sample scripts keep their AdmobVNTIS component reference in a field named just `x`. That tells a reader nothing about what it holds. These samples are meant to be copied and learned from, so the field should have a name that says it is the AdMob banner controller.

In clickToShowMarginAndThenAlign, Start looks up AdmobVNTISObject and casts its AdmobVNTIS component into a private field `x`. OnMouseDown then calls `x.setMargins(0.1f, 0f)` and `x.setRules(rules, 1)` with a single ALIGN_PARENT_BOTTOM rule. The field's only problem is its name. The sibling sample scripts share the same opaque `x`, so I'll rename it to `admob` here and in clickToShowMargin, clickToShowRules, clickToHideBanner and clickToShowBanner. The interstitial sample's field becomes `interstitial`, because it holds a different component type.

The field is private, so no other script can reference it and the rename stays within each class. Unity only serializes private fields marked [SerializeField], and this one is not marked, so no scene data should depend on the old name. Behaviour doesn't change: the lookup, the margins, and the rule count matching the array length all stay as they are. A compile plus one click in each sample scene is enough to confirm it.